The ConnectionCtl control still points at the HyDrawCAD2020_Utility assembly. The rest of the add-in is being built against HyDrawCAD2024_Utility, and other code files reference a mix of 2019, 2020, 2021 and 2026 utility libraries. Every control should use the single 2024 utility library so the project builds and loads against one version.

ConnectionCtl imports HyDrawCAD2020_Utility and builds its settings holder with a fully qualified `New HyDrawCAD2020_Utility.Settings()`. That holder is the `outil` field, which receives the three jumping-reference checkbox states. Once the project references only the 2024 utility assembly, this import and field no longer resolve. Even if both assemblies were present, mixing versions would give two distinct Settings types that cannot be passed between forms. The fix is to point both the Imports line and the qualified type at HyDrawCAD2024_Utility.

I keep the fully qualified name rather than dropping it in favour of the import. That matches how the sibling files write it, and it avoids ambiguity with any other type named Settings. The same retargeting is happening in ManagePort, ManageSubSystem, FSettings and the other forms.

Any file still naming a different utility version needs a look. That includes ones using other prefixes, such as ZalviNex2020_Utility. I still need to confirm that the 2024 Settings exposes the same members ConnectionCtl relies on. A build plus a check that the checkbox states still round-trip through `outil` should pin this down.